Every engine test should start from a freshly reset engine with an inactive scene root that survives that reset. Today the root is created before the reset runs. The new menu and shop tests also need a short way to read the loaded scene's name and to assert that nothing threw or logged an error.

In EngineTest, Root is a readonly field with an initializer that calls Inactive("Scene"). C# runs field initializers before the constructor body, so the root is built first and Engine.Reset() runs only afterwards. If the reset clears the engine's objects or scene state, and it probably does, a test's Root is stale or gone before the test touches it. The fix is to keep Root readonly but assign it in the constructor after Engine.Reset(). Inactive is static, so calling it from there is fine. Subclasses such as PartsTests, with their own constructors, still run after the base constructor and so see the reset engine.

The menu and shop tests check scene loads by comparing SceneManager.GetActiveScene().name: "" before the wait ends, then a scene name such as "Mode Selection". They also check that no line in Engine.Log starts with "Exception" or "Error", because the engine logs those and carries on. Both checks belong in the base class as small static helpers. A test should pin down that Root exists, is inactive, and wakes on Activate after a reset.